A signature field on a page whose page box does not start at the origin lands in the wrong place. The StartingX and StartingY offsets should be measured from the visible page's top-left corner, so fields line up on cropped or shifted pages just as they do on ordinary Letter pages.

The signature rectangle is currently built as startingX, pageHeight - startingY, ending_X, pageHeight - ending_Y. That treats the page as if its lower-left corner were (0,0). For a page box such as 100,100 to 712,892, the field ends up shifted left and down by the box's offset. The height is still correct, but the anchor is wrong. The fix is to take the offsets from pageSize itself: add pageSize.Left to both X values and subtract the Y values from pageSize.Top. I prefer this to adding pageSize.Bottom to the computed height, because Top already is the top edge and reads more directly. For origin-based pages Left is 0 and Top equals the height, so nothing changes there. I also update the comment to mention the left edge.

The tests need a test-file helper that accepts a custom page rectangle, defaulting to Letter. The test uses that 100,100,712,892 box with StartingX 72, StartingY 100, width 200 and height 60. It should pin the field position as page 1, 172, 732, 372, 792.